When the album picker for manual upload refreshes, the list of albums can come back from the query cache. An album created or renamed since the last fetch then does not appear. A refresh should always show the server's current list.

The albums view model gets its value through AsyncValueViewModelProvider with the key "Albums". Its builder executes GetAlbum for the current username, asking for page 0 with size 20, and then flattens the root album and its sub-albums. The builder does not state a refresh cache policy, so the policy is left to the async value view model. In the framework, the refresh subscription opens a QueryCacheTransaction. It turns the policy into NoCache on its own only when it is OnlyOnNull and a first value has already arrived. Otherwise the configured policy passes straight through. The framework change removes that special case, so each caller now has to say what it wants on refresh.

For this list, I set RefreshCachePolicy to NoCache on the builder. Every refresh then goes to the server. I am choosing this over keeping the implicit switch inside the framework, because a transaction that rewrites the policy quietly is hard to reason about. Other callers that depended on the old switch probably need the same explicit setting, and that still needs a look. A test should check that a refresh after the first load asks the server again and does not read from the cache.